The instantiate-as-child helpers and the name-based GetComponentThroughPath throw a NullReferenceException when given a null prefab, or when no active object has the given name. These helpers should fail softly and return null in those cases, so callers can check for null like everywhere else and don't crash.

Right now the child-instantiation overloads call Instantiate<T> with an out parameter and then always set newObj.transform.parent (or newObject.transform.parent) to caller.transform. The existing comment even admits that this step needs a non-null prefab, because the out object is null otherwise, so a null prefab crashes on the parent assignment. GetComponentThroughPath(string, ...) has the same problem: it dereferences GameObject.Find(parentNodeName).transform, and Find returns null when no active object has that name. This method already documents "null if we can't find it", so throwing is inconsistent.

The smallest fix is to guard the dereference rather than require callers to pre-check. I'll only reparent when the created object is non-null, and pass a null Transform down to the Transform-based overload when Find fails. That relies on that overload already handling a null parent by returning null, which I still need to confirm. Tests should check three things: a null prefab returns null without throwing, a missing or inactive name returns null, and the valid cases still parent the copy and return the component.